The planar embedding class in the W3 namespace has an unreadable name, e2Qf. Its own doc comment says it places nodes against the borders of what is already placed, fixes orientation, and puts the real edges back in embedded order. Every subclass, field and static call that uses it, such as V2QB and S2QC, carries the opaque name too, so the embedding code is hard to follow and hard to search. The class should have a descriptive name that matches its role, used the same way everywhere it is referenced. Behaviour must not change.

The embedding base class is declared as e2Qf deriving from M2iR, with a public constructor that chains to an internal one taking an I2r6. It is used in several places. d2i8 inherits from it and calls its static V2QB helper in several branches of the separator walk that closes each side. PlanaritySimplifier holds an embedder field of that type and creates it in its constructor. Another class calls its static S2QC from A2Go, and A2Go's doc comment names it as well. The name says nothing about what the class does. Its summary describes planar embedding, so I'll rename it PlanarEmbedder.

This is a pure rename. I'm keeping the member names (V2QB, S2QC) and the call arguments exactly as they are, because renaming those too would widen the change. Each call to V2QB in d2i8 keeps its argument order: anchor or current, separator or found, the side values, and the `^ 1` flips. The return values still go through separator.x2oW, are assigned straight to edge, or get discarded in the same places. I'm not touching any control flow around closed[], lengths[] or hits. The base clause of d2i8, the type and construction of the field in PlanaritySimplifier, and the cref-like mention in the A2Go comment all change with the class. Both constructors of the class get the new name.

Other files probably reference e2Qf too, for example other subclasses, casts or comments, so I'll search the whole project for the old name before calling this done. Nothing outside the assembly should break because the class is internal. Reflection or string lookups by type name would still need a check. A test only has to show that the build succeeds and that embedding output is the same as before on existing planarity cases.